Two bugs in the offline DC reading code. First, ReadFromDC returns the current status value when the block size is zero or there are fewer than 6 blocks, so callers may see success on bad input. Second, the record date is parsed from the wrong position. Both should behave correctly.

In ReadFromDC, the guard for blkSize == 0 or numBlocks < 6 logs a message and then returns `status`. I can't assume `status` holds an error at that point, so a caller may treat rejected input as good. The log text says the call ends because of that condition, and the comment calls it an error. So it should return a definite failure code. I'll use StatusCodes.DCX_STATUS_BADSTATUS rather than set `status` earlier, because the early return is the only thing that needs it. The log line still prints `status`, so its value stays whatever it was. I leave that as it is.

In the second spot, `_byteData` is filled from `rawBytes[offsetValue + ii]`, so the buffer is already rebased to start at offsetValue. Passing `offsetValue + Block3Offset + 2` to ConvertMMDDYYToDate counts the offset twice. For any offsetValue other than 0 it reads the wrong bytes, or bytes past the end, which the catch then swallows. The index should be `Block3Offset + 2`. A test should give a nonzero offsetValue and check that RecDate is parsed. It should also pass fewer than 6 blocks and check that BADSTATUS is returned.